Several local variables in the camera movement and production-line effect code have vague or misleading names, such as time, time2 and bg, which make the code hard to follow. Rename them to say what they hold, without changing any behaviour.

In HandleMovement, the ratio moveTimer / moveAnimTime is called time. The result of Ease.EaseOutSine is called time2, and it is passed to Vector3.Lerp between startPosition and the active factory's position. Neither value is a time. The first is normalized progress and the second is eased progress. I'll rename them progress and easedProgress and update the comment so it talks about progress going past 1 on the final frame. The snap-to-target logic once moveTimer reaches moveAnimTime stays as it is, so Ease overshoot is still handled the same way.

The same cleanup applies in ProductionLineMoving. There, progress actually means a random horizontal offset, so it becomes offset, which also frees the word for the camera code. The leftover bg names become splash and crushedProduct, and the "save created BG" comments become "save created splash" and "save created crush effect". This is only a rename, so nothing new needs a test. The existing behaviour of the camera move and the splash and crush pooling should simply stay the same.